The add-in's tools class no longer builds against the current shared libraries. Several types, enum members, settings paths and a method signature it uses have been renamed or reshaped. It also references window classes that do not exist yet: the report and batch report wizards, the Word export windows, the Lineos configuration window and the Financials renewal window. Separately, it still looks for and launches the old Scheduler executable name. The class needs to compile again so the add-in and its tests can build. The windows that are missing should fail clearly when invoked, without leaving stray workbooks open.

Today this class mixes two kinds of breakage. Most of it is plain naming drift. The edition flag is now `IsTelrirexFinancials` rather than `IsJetFinancials`. `EditionType.Lite`/`Full` have become `Express`/`Professional`, and `DataSourceType.NavNative` is now `Navision`. The authentication value `UserNamePassword` is now `UserName`. The `Excel2007FileFormat` members are `ExcelWorkbook` and `ExcelWorkbookMacroEnabled`. The data source configuration choices are `Local`/`Centralized`/`Import`. `DetailEvent` takes `name:` instead of `key:`, and `UpdatePivotTables` no longer accepts `formatOff`. Settings live under `TalbeTia.JetSettings` rather than `Common.JetSettings`. The pipe messages for the Scheduler are now read as `Telrirex.Services.Shared.Requests.RequestType`. I also fully qualify `LicensingViewModel` and the activation `LicenseType` to avoid ambiguity. The companion files get the same treatment for `RunType` and `GoToDesignType`.

The second kind is real absence. `BatchReportWizardWindow`, `ReportWizardWindow`, the WordExport views, `LineosConfigurationWindow` and `JetFinancialsRenewWindow` are not available to compile against. I could stub each window as an empty class. That would make the entry points look like they work while doing nothing, though, and it would hide which pieces are outstanding. I prefer to wrap each use in a conditional compilation symbol instead: `REPORT_WIZARD_WINDOWS`, `WORD_EXPORT_WINDOWS`, `LINEOS_CONFIGURATION_WINDOW` and `FINANCIALS_RENEW_WINDOW`. When a symbol is not defined, the entry point throws `NotSupportedException` with a message saying the window is not built yet. Defining the symbol later restores the original body unchanged. The WordExport usings move under the same symbol. The unused `Telrirex.Scheduler.Views` using goes away.

The edge cases are around workbook cleanup. Both wizard entry points create a fresh workbook before the window would open. So in the unbuilt path I close that report before throwing, otherwise each click leaks an empty workbook. In the Report Wizard the throw sits inside the existing try, so the finally still runs as before. The batch wizard throws inside the `StartUIThread` delegate. How that exception surfaces depends on `StartUIThread`, and that still needs a look. The `Unloaded` handlers for both wizards cast `sender` to the concrete window type. Under the `#else` path I cast to `Window`, which still exposes `Dispatcher` and `Unloaded`, so the unsubscription keeps compiling.

The Scheduler launch looks for processes named "Jet.Scheduler" and starts "Jet.Scheduler.exe". The executable is now named Telrirex.Scheduler, so both the lookup and the path have to change together. Otherwise an already running instance is never focused, and a new one is never found on disk. The pipe loop maps the old "get report name" message to `GetActiveWorkbook` and the old "select Excel" message to `CloseScheduler`. I still need to check that the Scheduler side writes the same integer values, because a mismatch would silently fall to the default branch.

A few lines touch licensing-related names only by type. The feature key is now `Features.Financials`, and the unlicensed reason is compared as an integer against `NotApplicable`. I keep the existing intent and change only what the renamed types require. The Express/Financials refusal checks keep both the real and simulated flags, as the comments demand.

For tests, building this class is itself the first check. The host test that loads the ribbon XML and resets the licence manager on Mono depends on the add-in assembly compiling. Beyond that, I would pin down the following. Each unbuilt entry point throws `NotSupportedException` rather than crashing on a null window. The wizard paths close the workbook they opened. The Scheduler executable path ends in "Telrirex.Scheduler.exe". That last check is probably easiest as a small assertion on the composed path, since launching processes in a test is awkward.